Two problems show up when the Twitter control renders. The script block it registers for the widgets probably lacks script tags, so it does not run as script. When hashtags are turned into plain tag words, the space before each hashtag disappears, so the tag gets glued onto the word before it. Both should work: the script should run, and the spacing should stay readable.

The script block is registered with RegisterClientScriptBlock under the "popup_scp" key, using the overload that does not add script tags. The `js` format string probably holds bare JavaScript that loads the widgets.js resource URL. If so, the browser gets plain text instead of a script. I still need to check that `js` has no <script> tags of its own. If it does, turning on the addScriptTags argument would nest tags. If it doesn't, passing true is the simplest fix, and the once-per-page behaviour from the key and type stays the same.

In the hashtag loop, the regex captures the leading whitespace or start of string in group 1. The whole match, whitespace included, is then replaced by `newHt`. That is why the space before the tag is lost. Rather than changing the pattern, I'll prepend `htMatch.Groups[1].Value` to the replacement, and update the comment to say the whitespace is kept. At the start of the string, group 1 is empty, so nothing extra is added. Because string.Replace rewrites every copy of the matched text, a hashtag that appears twice is handled on the first pass. Tests should check that "hi #tag" keeps its space, that a tag at the start gets no leading space, and that the rendered page contains a working script element.